Value properties do not survive binary serialization cleanly. The public PropertyChanged event has no NonSerialized marker, so serializing probably tries to drag in whatever is subscribed to it. After deserialization, names come back hidden instead of visible. The mapped item list should also be serializable. Round-tripping should reproduce the property faithfully.

The class already marks its private event fields, such as _ChangeEvent, with [field: NonSerialized], but the public PropertyChanged event has no such attribute. Its compiler-generated backing delegate is therefore serialized together with every subscriber. That probably means UI bindings or other non-serializable listeners get pulled into the graph, or the serializer throws. Separately, _NameVisible is [NonSerialized] with an initializer of true. The binary formatter does not run field initializers, so the field comes back false, and the existing comment even admits this.

I will add [field: NonSerialized] to PropertyChanged, matching the other events. For the flag, I will add an [OnDeserializing] callback that sets _NameVisible to true, which needs System.Runtime.Serialization. I choose OnDeserializing over OnDeserialized because it runs before field data is applied, so it cannot overwrite anything restored. I could instead serialize the flag, but it is deliberately transient, and resetting it to its default keeps that intent. The comment will change to describe the new behaviour. ValuePropertyMappedItemList also needs [Serializable] so that derived lists round-trip. A test should serialize a property that has a PropertyChanged subscriber. It should then check that deserialization succeeds, that _NameVisible is true, and that the restored object has no subscribers.